The example's teach step writes the die's shape model only as small_a.shm. Product loading reads the template from small.shm and now reports failure when that file is absent, so the example's taught product would not load. Teaching should also produce small.shm.

Right now the example cuts the die with a margin, saves it as cv_model.bmp, builds a shape model from the cut and writes it only to small_a.shm, the channel-a file. The template loader loads a model only when small.shm exists in the product folder. Init is being changed to return a real result, false unless that template was read. A folder taught by this example would then fail to load, or would run with whatever shapeModel held before.

The simplest fix is to write the same model object to small.shm as well, just before it is written to small_a.shm. Both files then hold one identical model, and I avoid creating a second model from the same cut. The teach comment should name both files. The test helper's Teach is getting the same two writes. A test should pin down that a folder taught this way has small.shm and that init then succeeds.